When the player holds Z to let the rider go, the body breaks free of the hip and thigh joints and moves to the player layer. The vehicle is never told, though, so it keeps acting as if the rider is still aboard. Pressing Z should tell it the rider is out, so the vehicle lets go too.

Right now the Z branch in Character does three things: it destroys the fixed joints, moves every BodyComponent in bodyArray to the "player" layer, and sets DetachVehicle to false. The comment says this leaves no OutOfVehicle posted, because DetachVehicle is set false. The result is a half-detached state. The character is physically loose, but the vehicle side never hears that the rider left. The fix is to set DetachVehicle to true in that branch. Setting that flag is what leads to OutOfVehicle being posted, so I would rather use the flag than send the message by hand. The comment needs updating to match. I also need to check that the CharacterDead check earlier in the branch still stops this for a dead character.

In the stage test, the Z step currently asserts that nothing was heard. It should instead assert that "OutOfVehicle" is among the messages heard. The checks on joint removal and on the layer change stay the same.